In the hit-test routine that collects every actor under a screen point, the inner loop counter is named `scnCounter`, though it walks each layer's actors, not scenes. The misleading name makes the nested loop harder to read and review. It should say what it counts, with no change in behavior.

The method loops over `memberLayers` with `layerCounter`. For each layer it loops over `memberActors` with a counter named `scnCounter`. It skips layers that are not `DesignerVisible` when `Engine.memberDesignMode` is on. It adds every actor whose `Contains(camera, screenPoint)` is true to `results`. The name `scnCounter` suggests scenes, probably copied from a loop elsewhere, and here it indexes actors. A reader of the nested loop could easily think the wrong collection is being indexed.

I'll rename it to `actorCounter` in the loop header and at both index sites. I'm keeping the indexed `for` loop rather than switching to `foreach`. That keeps the edit to a rename and avoids any question about the list being changed during the walk. Bounds, conditions and the order results are added stay the same. No other file needs touching, since the variable is local. Existing hit-test behavior should still pass: hidden designer layers are skipped, and all overlapping actors are returned in layer-then-actor order.